Prefab builders currently create a child object for every empty serialized field a script declares, even fields no script ever reads, such as Panel1_DoorUp's m_TriggerImage. That adds clutter the real scenes don't need. I want a way to mark such fields per prefab so they stay empty.

Right now Bind walks the script's type up to MonoBehaviour. It fills every public or [SerializeField] field that is still null and holds one GameObject, Image, Text, RectTransform, Button, InputField or Sprite with a new child named after the field minus "m_", or with a blank sprite. That includes fields that are declared but never read, so those builders get children nobody looks at. For Mission1's door-up panel the field is m_TriggerImage. I could delete those fields from the scripts, but the scripts are the thing being exercised, so I'd rather leave them alone and tell Bind which names to skip.

My plan is a params string array on Bind, checked by exact field name in the same skip condition as the null check. Existing calls with no names keep working unchanged. The same change goes into the other builders' calls with their own unused names, and the doc comment gets updated. A test should check that a named field stays null and that its siblings are still bound.